Across the game's view-controller scripts, prefab instantiation is written with redundant casts. Examples are `(GameObject)Instantiate(prefab)` and `Instantiate(prefab) as GameObject`, even where the argument is already a `GameObject`. The route management screens are full of these. They add noise, hide the real types, and get copied into new code. The casts should go wherever the compiler already infers `GameObject`, with no change in behaviour. Which screens open, which objects get destroyed, and how they are set up must all stay exactly the same. The aim is only to make the code easier to read and keep up.

In RouteManagement, each navigation handler does the same thing. It loads a prefab from Resources with `as GameObject`, instantiates it, and usually destroys the parent of the current view afterwards. These handlers cover route trend, select planes, select service, schedule/fare, competitor list, plane detail, alliance manage and help. Each one writes `GameObject child = (GameObject)Instantiate(childPrefab);`. Because `childPrefab` is already typed `GameObject`, Unity's generic `Instantiate<T>(T original)` overload should be picked and return `GameObject` directly. That makes the explicit cast dead weight.

The casts are probably left over from a time when `Instantiate` only returned `Object`. Newer Unity versions resolve the generic overload when the argument's static type is `T`, so the cast and the `as GameObject` forms no longer do anything. Removing them is purely cosmetic. The resulting object is the same, and when the cast is dropped a null argument still fails inside `Instantiate`, as it would have before. The `as` forms elsewhere could in principle have turned a wrong-typed result into null, but the argument is statically `GameObject` there too, so nothing changes.

I'm only touching the instantiation expression itself. I'm not rewriting `Resources.Load(...) as GameObject` into `Resources.Load<GameObject>(...)`, even though the code suggests it. That would be a second kind of change mixed into a cleanup. Keeping the edit narrow lets a reviewer confirm each line is a type-only change. I'm also leaving the unused `child` locals and the `childPrefab = null` assignments alone, and the deprecated `transform.FindChild` call in the alliance branch too. Changing those is a separate decision.

The pattern repeats across the project, so the same edit goes into the other scripts as well. GameManager's loading view, LeasePlane, PlaneModel, AlarmVC, FinishHistoryVC, SellPlane, BuyPlane and the test-side Player helper all have a cast `Instantiate` on an argument that is already a `GameObject`. In SellPlane, the `(GameObject)` on `FindChild(...).gameObject` is also redundant. FinishHistoryVC compares `request_idx` against a `REQUEST` member through two `(int)` casts. If `request_idx` is declared as `REQUEST`, that comparison works directly. I'll check its declaration before dropping them. I'll also check in each file that the argument's static type really is `GameObject`. Where a field is declared as `Object` or `Transform`, removing the cast would change the return type or fail to compile, so those stay.

For edge cases, the main risk is a call where the argument is `Object`. There, `Instantiate` returns `Object`, and assigning it to a `GameObject` local without a cast won't compile. The compiler catches that, so a clean build is the first check. Another case is a prefab path that doesn't resolve. `Resources.Load` then yields null and `Instantiate` throws both before and after. That behaviour is unchanged, and not something this cleanup should address.

For verification, the build must compile without new warnings. Tests that open screens should still pass, meaning each navigation creates the expected view and the parent of the previous view is destroyed. In the alliance-mail branch of ChangeViewByMessageClose, the Animator on "AllianceManage" must still end up disabled. A test that drives these handlers and checks the named objects in the scene would catch any change in behaviour.